When an article's provisioning process is changed, the SSP form type that the selected workflow defines is written into the article. But it is then overwritten straight away by whatever the SSP form type dropdown held before. The dialog therefore shows and keeps a stale form type. The workflow's form type should win when the workflow supplies one. When it does not, the posted value should still be kept.

In LoadRelatedServiceForm, when a ProvisioningProcess is set, the code looks up the workflow rows. If rows[0]["SSPFormTypeID"] is not DBNull, it copies that value into DataObject["SPSArticleClassBase"]["SSPFormTypeID"]. Further down, in a block that, according to its comment, reads posted values from Request.Form because their change events may not have run yet, it sets InstanceTypeId and SSPFormTypeID from GetFormControlValue. That second assignment always runs after the workflow one, so the posted dropdown value replaces the value the workflow just supplied. SSPFormTypeDropDown.SelectedValue is then set from the DataObject, so the dropdown shows the stale value too.

The smallest fix is a local flag at the top of the method. I set it only where the workflow value is actually copied, and I skip the Request.Form assignment for SSPFormTypeID when it is set. I am not moving or dropping the whole posted-value block. InstanceTypeId and the case where the workflow has no form type (DBNull, or probably no matching rows) still need the posted value. A test should cover three cases. Switching to a workflow with a form type shows that type. Switching to one without a form type keeps the user's dropdown choice. InstanceTypeId is still taken from the posted form.